The About form crashes on load when the maintenance coverage text was never set, because the lowercase check runs on Nothing. Callers should be able to leave that value unset and still open the form. It should simply show no expiry warning colour.

When frmAbout loads, it copies the stored strings into its labels. It then calls _sMaintCoverage.ToLower.Contains("has expired") to decide whether lblMaintenance turns red. If the caller never assigned MaintCoverage, _sMaintCoverage is Nothing and ToLower throws. The form then fails to open over what is only a cosmetic cue. The existing comment even warns that callers must set it first, which puts a trap on every caller instead of fixing it once. I'll guard the check with IsNot Nothing AndAlso, so an unset value leaves ForeColor as it is. The case-insensitive match and the fact that the red is never reset both stay as they are. I'll reword the comment to match. Assigning Nothing to lblMaintenance.Text is harmless.

Tests should cover three things. A normal coverage string shows in every label and is not red. Text containing "HAS EXPIRED" in any case turns the label red. A form shown with Nothing for the maintenance value opens without throwing, and its other features still work. One example is the contact dialog that lists the six licence details.